The generated value-type wrappers for the user currency struct fail to build against the current interop runtime. Every getter (Bubbles, Gold, GrabTokens, PromoTokens, RoomBoostTokens, RoomVoiceTokens, PocketCoins, Cash, CustomCurrenciesLength) passes the exception slot to il2cpp_runtime_invoke by reference. The runtime appears to declare that parameter as an output-only argument. The same mismatch exists in the streak, server-content, banned-users, free-XP and friend-joined wrappers, among others. The bindings should compile again and behave as they do now: same values returned, same unboxing, and native exceptions still rethrown before any result is read.

Each getter in this struct follows one pattern. It checks that the wrapper is not null. It declares intPtr as the exception slot, initialised to default, and a null argument array. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer and the unboxed instance data. It passes Il2CppException.RaiseExceptionIfNecessary the slot, then dereferences the unboxed result as uint, or as int for CustomCurrenciesLength. The only thing wrong is how the exception slot is passed: every call site writes ref intPtr. The invoke entry point we build against probably declares that parameter as out, so these calls no longer match it.

That parameter only reports whether the native call threw. The caller never supplies a meaningful value, and the native side fills it in. So out is the accurate contract, and I should align the call sites with it rather than work around it.

I see two other ways to fix this. I could add a ref-taking overload or shim next to the runtime's invoke. Or I could keep a ref declaration somewhere locally. Either would leave the bindings describing the parameter wrongly and add a second entry point to maintain. The fix at the call site is a single keyword per call and keeps the generated code uniform, so I'm choosing that. I'll leave the default(System.IntPtr) initialisers in place. Under out they become redundant but harmless, and removing them would touch many more lines for no behavioural gain.

On edge cases, I have to keep the order exactly as it is. RaiseExceptionIfNecessary must still run before the result pointer is unboxed, because a throwing native call returns a pointer with no valid value behind it. The unboxed instance argument has to stay as well, since native value-type methods expect the raw fields rather than the box header. The int read in CustomCurrenciesLength must stay int, so that a negative value is not turned into a huge count. The switch to out changes none of these, and I'm not altering the reads or the instance handling.

This is not limited to this file. The same call shape appears in the streak accessors, including the string and enum getters and the Int32 Count. It also appears in every ContentAs accessor of ServerContent, in GetBannedUsersResponse.UsersLength, in ClaimFreeXpResponse's nullable Season getter, in FriendJoinedEvent's nullable User getter, and probably in many more wrappers. Some of these name the runtime fully qualified with global::Il2CppInterop.Runtime, and ClaimFreeXpResponse passes a void** variable instead of a cast. The fix is the same in each case. I still need to search the whole project for any remaining ref intPtr passed to il2cpp_runtime_invoke, so the build doesn't fail on a file I missed.

Testing starts with the project compiling cleanly against the runtime. After that, one test should read a known struct through a few getters, such as Gold, Cash and CustomCurrenciesLength, and confirm the values match what the native side holds. Another should force a native getter to throw and check that a managed exception is raised and no garbage value comes back. This confirms the out slot is still filled and checked before unboxing. A similar check on a string getter and a nullable getter would cover the result shapes that aren't plain uint.